The document class keeps its background URL downloader in a field named m_idd. That name says nothing about what the field holds, so anyone reading the async-load code, or the cancellation checks in the synchronous load paths, has to look up the declaration to learn it is the BackgroundDownloader. We want the field to have a name that says plainly that it is the downloader. Behavior must stay exactly the same: the same events are wired, the same state is set before the download starts, and the same cancellation runs before synchronous loads.

Right now the private field m_idd, of type BackgroundDownloader, is used in three places. The URL load path creates it, attaches m_DataAvailable to DataAvailable and d_DownloadError to DownloadError, sets AsynchronousLoadState to DownloaderStart, and then calls Download with m_strLoadUrl. Two later load paths, one of which checks a FileIOPermission on the file first, call Cancel on it when m_AsynchronousLoadState is not Finished and the field is not null. Nothing here is broken. The only problem is the name. "idd" does not show its purpose, and it sits next to well-named neighbours such as m_binReader and m_AsynchronousLoadState.

I'll rename the field to m_downloader. That matches the type name and reads naturally in the cancellation guards. I'm not adding a property or changing the type, because the field is private. The edit stays a pure rename: the declaration, the construction and event wiring, the Download call, and both Cancel guards. I'll leave the order exactly as it is, with DownloaderStart set before Download runs, because the nearby comment explains that the first DataAvailable chunk depends on that state. Handler names like d_DownloadError are also unclear, but I'm leaving them alone so this change stays a single, focused rename.

Since the field is private, it probably has no references outside this file. Still, I should search the project for m_idd, including anything that might read it by reflection, before I call the rename complete. A successful compile confirms that every use inside this file was updated. Existing tests for asynchronous URL loading, and for cancelling a running download before a synchronous load, should keep passing unchanged. A useful extra check is that loading from a stream or file while a download is running still cancels the download, so its chunks don't mix into the new pages.